When a project has no goals entered, the benchmark assumption pop-up misbehaves. Unticking "Or project assumption?" and then picking the "Goal details have not been entered." line should be refused with the usual "add the required item first" message. The benchmark should stay empty and keep using the master project. Today this path can write a bogus benchmark, and the display fails on a null benchmark.

In the routine that fills the assumption display, the MasterProject branch already guards against a null BenchMark, but the else branch calls project.BenchMark.ToString() unconditionally. A project whose benchmark is null while BenchMarkUsage is not MasterProject will therefore throw when the text is built. I'll apply the same null-to-empty-string guard there. Then either branch shows only the suffix when nothing is set.

The selection handler for dropDownDetails only returns early while loading. Once the pop-up has no real items, the combo probably holds just the placeholder "not entered" line. Choosing it runs the switch on the button Tag and writes that line into the project as if it were a value. The combo seems to be marked with Tag "empty" in that state, so I'll add an early return when the Tag equals "empty". I use "empty".Equals rather than a cast so that a null Tag is safe. How and when that Tag gets set and cleared still needs a check.

A test should open the benchmark pop-up with no goals, untick useMasterProjectAssumption, and choose the placeholder line. It should then assert three things: the refusal message appears, BenchMark stays null, and BenchMarkUsage remains MasterProject.